The comment above the static-event handler registrations in Start says every restart stacks another copy of each handler because Stop never removes them. That no longer describes how restarts behave and sends readers after a duplicate-notification bug. The comment should describe the real behaviour.

Start calls m_subscription.Start(this, m_ip_address) and then attaches m_queue.Add, SceneInit and FindISY to the static events isy_subscription.notice_subscribers, scene_subscribers and comm_err_subscribers. The comment above those lines says each restart adds another copy of each handler. My understanding is that the subscription's Start, and the watchdog's Start, reset those static events before anything subscribes. If so, a restart ends with one copy of each handler, and the comment is wrong. I still need to check both Start methods to confirm they clear all three events before I reword it.

This is a comment-only fix. The handler lines and their order stay as they are, and nothing else needs to change. I could add unsubscribes to Stop instead, but that would change behaviour to fix what is only a documentation problem. A useful test starts, stops and restarts, then raises each event once and checks that each handler runs exactly once.